The InvokeGlobalInfraListTier1SegmentPortsEffectiveProfiles cmdlet, along with many sibling Invoke* cmdlets in the NSX Policy SDK, is not exposed under a PowerShell cmdlet name. Users should be able to call it as Invoke-GlobalInfraListTier1SegmentPortsEffectiveProfiles after importing the module.

The class InvokeGlobalInfraListTier1SegmentPortsEffectiveProfiles derives from OpenApiInvokeCmdlet and already carries an OutputType attribute. It has no System.Management.Automation.Cmdlet attribute, though. PowerShell uses that attribute to find and name a compiled cmdlet, so without it the class probably never shows up as a command. The same gap runs across many sibling classes, such as InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel, so the fix has to be applied across the set rather than in one file.

I'll add the attribute with the verb "Invoke" and the noun set to the class name minus its Invoke prefix, which is the pattern every sibling follows. I'm writing it fully qualified instead of adding a using directive, so the file's imports stay as they are. OutputType and the parameters don't change. A test should load the module and check that Get-Command finds Invoke-GlobalInfraListTier1SegmentPortsEffectiveProfiles. It should also verify that no two classes end up with the same noun.